The command line passed to the upgrade helper is assembled inside the method that also launches the elevated helper process. The key=value formatting, the quoting of values and the URL-safe Base64 encoding of the process command all sit inside that launch routine and its error handling. So the only way to see the exact string the helper receives is to start a real process. I want the argument string to be producible on its own from the upgrade response and the force flag, so it can be checked directly, and the helper's input can't drift unnoticed.

Right now `StartUpgradeHelperAsync` does everything inside one try block. It declares the seven key constants from `AppLang`, reads `HttpDnsManager.IsOpen` as the value for the api-host key, and fetches the process command from `LogicSettingService`, falling back to `Constants.Upgrade.DefaultProcessCommand`. It Base64-encodes that command, swapping + for -, / for _ and trimming trailing =. Then it interpolates everything into one string and goes on to build a `ProcessStartInfo` that needs `UseShellExecute` for elevation. The string building has no reason to live next to the process launch, and as it stands it can't be exercised without it.

I'll lift the whole construction into a private static method, `BuildHelperArguments(CheckUpgradeResp resp, bool forceUpdate)`, that returns the string. The launch method then just assigns its result to `args` and carries on as before. I'm keeping the constants local to the new method rather than promoting them to class fields. Nothing else in the class needs them, and keeping them beside their single use reads better.

I considered making the method fully pure by passing in the HttpDns flag and the stored command as parameters. The present code pulls both from global state, through `HttpDnsManager.IsOpen` and `App.GetService<LogicSettingService>()`, and I'm leaving that where it is for now so the launch call site stays a one-liner. The catch is that a test calling this method will probably need the service locator set up with a `LogicSettingService`, or will need that dependency lifted later. I want to look at how other tests in the project handle `App.GetService` before deciding.

The behaviour must stay exactly as it is. The helper compares tokens literally with no "--" prefix, so I'm moving the interpolated string unchanged: same key order, same spacing (including the double space before the api-host key), and the same `QuoteArgument` wrapping on version name, tips, download URL and MD5. The booleans `forceUpdate` and `dlProxy` are still rendered by default interpolation, which gives "True" or "False". The encoded command stays unquoted, which is fine because the URL-safe alphabet has no spaces or quotes. Since the call still happens inside the existing try, any exception from service resolution is caught by the same handler as before.

Other files probably change alongside this, most likely to add tests. If tests sit in another assembly, they will need access to a private method, so I should check whether the project uses InternalsVisibleTo or prefers to widen visibility to internal. That choice belongs with the test setup, not here.

A test should pin down the full string for a known response. It should cover values containing spaces and embedded quotes, so `QuoteArgument` escaping is visible. It should use a command whose Base64 form naturally contains +, / and padding, and assert that the encoded token has none of them and decodes back to the original after reversing the substitutions. It should also check that a null stored command falls back to the default, and that both boolean values appear as the helper expects.